In the user-install remover, the variable that holds the settings for launching the old and new uninstallers is named as if it held only the command-line arguments. It actually carries the whole process start configuration: the executable path and the arguments. Anyone reading the code, especially near the NSIS argument comment, can easily misread what is being configured. Please give it an accurate name in both uninstall branches. The behaviour must stay exactly the same: same executable, same arguments, and the same wait for the exit code.

Right now each branch creates a System.Diagnostics.ProcessStartInfo and stores it in a local called uninstaller_arguments. That branch covers either the old install at old_previous_install_uninstaller_path or the new one at new_previous_install_uninstaller_path. The branch sets FileName to the uninstaller path. It sets Arguments to "--uninstall" for the old install, and to "/S _?=" plus the uninstaller's directory for the new NSIS one. It then passes the object to Process.Start inside a using block and waits for the exit code. The name is misleading because it suggests a string of arguments. It also sits right next to a real .Arguments property, so a line reads as uninstaller_arguments.Arguments, which invites confusion.

I'm renaming the local to uninstaller_start_info in both places, which matches the type it holds. I considered pulling the two blocks into a shared helper, since they are nearly identical. I'm keeping this to a pure rename instead. The two branches differ in argument format and probably in their follow-up handling, and a rename carries no behavioural risk. Each variable is scoped inside its own if block, so reusing the same name in both branches causes no conflict.

Every use must change together: the declaration, the FileName and Arguments assignments, and the Process.Start call. A missed one would fail to compile rather than misbehave, so the compiler catches gaps. No test should need to change. If the launch is tested, it should still check that the old uninstaller runs with "--uninstall", and that the new one gets "/S _?=" followed by its unquoted directory as the last argument.